The Np1000 camera components send control CGIs through ControlCgiSender.Instance, but the sender is being changed so that PostEquipmentCgi is called on the type directly. Once that happens, focus, iris, zoom, pan/tilt, preset and similar components will no longer build. All of them need to call the sender in its new form, with exactly the same arguments and behaviour.

In the camera focus component, three places post a CGI through ControlCgiSender.Instance.PostEquipmentCgi. These are the initial "on" command, the first step that TimerStart sends right away, and each later step in FocusClock while _timer is still non-null. Every call passes the equipment's host, port, credentials and the other settings, plus _cgiName and _args. Since PostEquipmentCgi is now reached on ControlCgiSender itself, each call site drops the .Instance hop. I could keep a forwarding Instance property so the callers stay as they are. I don't want that, because it keeps two ways to reach the same thing and hides the fact that nothing here depends on per-instance state.

Nothing else changes: the arguments, the order of calls, the timer logic and the use of the shared _error stay the same. The same edit has to go into the iris, zoom, pan/tilt, Ns202 zoom and the other Np1000 components, and probably into other callers elsewhere that still need a look. The main check is that the build succeeds. A test should confirm that focus, iris, zoom and pan/tilt still send their first step immediately on TimerStart and keep sending on each clock tick until StopTimer runs.